The view templates in the Agent2GO.Templates namespace use local variable names that mislead or don't follow C# conventions. In CardView a method-local grid is named with a leading underscore, which suggests a field. Elsewhere there are locals called `f`, `lable`, `Image` (which shadows the type name), `lblLabel2`, and `viewCell` for something that is actually a StackLayout. This makes the templates harder to read and review. The wanted outcome is consistent, descriptive local names throughout the templates, with layout, bindings and on-screen behaviour exactly as they are now.

In CardView's constructor the Grid that holds the whole card is a local named `_grid`. It gets two rows (70 and 30 high) and four columns (4, star, 50 and 100). It receives the CardStatusView, the CardDetailsView, the IconLabelView for the status message and the button at column 3, row 1, and is finally assigned to Content. Nothing outside the constructor sees it. An underscore prefix conventionally marks a private field, so anyone reading the class could look for a field that does not exist or think the grid lives past construction.

I'm renaming it to plain `grid` and not promoting it to a field. A field would match the old name, but nothing needs the grid after Content is set, and keeping it local keeps the class stateless. The other templates get the same treatment. The frame `f` becomes `msgFrame`. `lable` becomes `lblTitle`, matching the `lbl` prefix already used nearby. In the chat and point-search templates, `Image Image` becomes `avatar`, which also removes the confusing line where `Image.SetBinding(Image.SourceProperty, ...)` used the same identifier as both variable and type. `lblLabel2`, bound to "Add2", becomes `lblMessage`. `viewCell`, which holds a StackLayout rather than a ViewCell, becomes `cellLayout`.

Every use of each renamed local has to change with it. In CardView that means the row and column definitions, each Children.Add call, including the span overload with left, right, top, bottom, and the final Content assignment. The button-building code between those points probably doesn't touch the grid, but I still need to check that no reference to `_grid` remains there. The `avatar.SetBinding(Image.SourceProperty, ...)` call must now resolve `Image` to the type, which it will once the local no longer shadows it. Binding paths such as "Avatar", "Add2", "Title" and "HO" stay exactly as they are. The only spots needing care are a missed reference, which the compiler will catch, and the existing comments, which describe layout and stay accurate.

Since behaviour shouldn't change, the main check is that the project builds. If there are UI or snapshot tests for these cells, they should pin down that CardView still produces the same two-row, four-column grid with its children in the same cells. They should also show that the templates still bind to the same property names.